The shared purchase-type enumeration is moving to one consistent naming scheme across the client, so the league-info purchase on the home page still refers to the old member name and will no longer build. The page needs to keep working exactly as it does now: check on show whether the manager owns league info, let them buy it, and re-check afterwards. That way the stat button and the days-left count stay correct. Nothing visible to players should change.

The home page touches the league-info purchase type in four places. Show subscribes GotPurchase to ShopView.GotPurchase and then calls CheckPurchase for the current manager. The buy handler calls ShopView.Buy with OnPurchaseInfoLeagueCompleted as the callback, and that callback repeats the subscribe-then-check step. GotPurchase accepts a purchase only if it is non-null, belongs to the current account and manager, and has the league-info type. When it matches, it enables the stat button and sets InfoLeagueDayLeft from GetDaysLeft. All four places name the old InfoLeague member. Once the enumeration switches to the e-prefixed scheme, probably in a shared server-side definition, that name no longer exists.

I considered keeping the old names alive as aliases in the enumeration. That would let this file build untouched, but two names for each value defeat the point of one scheme. So I update the references instead. The gameplan, roster, budget and manager code move to the new names at the same time. The key point is consistency inside this file. CheckPurchase, Buy and the type test in GotPurchase must all use the same member. If the filter compared against a different value than the one requested, every reply would be ignored silently. The button would then stay disabled and the day count would never update.

Other callers still need a look, in case any keep using the old names or rely on numeric values. The server should probably map the renamed members to the same stored values, or existing purchase records would stop matching. A test should buy league info for a manager and check two things: the stat button becomes enabled and the days-left value appears. It should also confirm that a purchase of another type, or one for another manager, leaves both untouched.